The layout setup in the offer wall screen is hard to read. Its local variables have names such as spay, sqay, wxay, wspan and sway that say nothing about what they measure. The rect array size is written as a hex literal. A redundant float cast clutters the row-height arithmetic. Anyone adjusting row spacing or arrow placement first has to work out what each value means. The maintainer wants the same layout, with identical positions and sizes, expressed with descriptive names and plain literals. It should match the clearer naming being applied to the other UI screens.

The Start-time setup of OfferWall builds a Rect array with one slot per REC constant, TIT through BA2. It is sized 0x17, and a comment explains that this is 23. Each of the four offer rows is w*0.8 wide. Its height is held in spay, computed as w * (float)0.8f * (float)0.2f. The four row rects, ANI, QUO, EFX and RUS, are placed below TOP at multiples of spay. Later spay is scaled by 0.95 and reused as the icon size. From it come sqay, the arrow width at 0.6 of that; wxay, the arrow height at 1.0443038 times the width; wspan, half the leftover vertical space in a row once the arrow height is taken out; and sway, half of wspan. The loop then uses these to place the icon, arrow and text rects for each row.

The problem is readability, not behaviour. The names give no hint that spay is a row height or that sqay and wxay are the arrow's width and height. The hex size needs a comment to translate it, and the (float) casts on float literals do nothing. I want to rename these values for what they measure. spay becomes row_height. sqay and wxay become arrow_width and arrow_height. wspan becomes arrow_inset and sway becomes text_inset, since they are the vertical offsets for the arrow and text rects within a row. The array size becomes a plain 23, and the comment keeps only the part about one slot per REC constant. The row comment gets reworded to talk about a row rather than about a variable named spay.

One alternative is to size the array from the REC constants, using something like the value of BA2 plus one. That would remove the magic number, but it depends on REC's layout, which I would need to check. It would also go beyond a rename, so I am keeping 23. A second option is to add a separate icon_size variable instead of scaling row_height in place by 0.95. That reads better, but it changes the structure. I keep the in-place scaling. The comment above it already says icons and arrows are sized from 95% of a row. One subtlety remains: after the scaling, arrow_inset is still derived from rect[REC.ANI].height, which holds the unscaled row height. That rect was built before the scaling, so moving the scaling would change the result. The order of statements has to stay exactly as it is.

Every number stays as it is: 1.1, 2.15, 3.2, 4.25, 0.95, 0.6, 1.0443038, the 0.5 factors, and the 0.25 + 0.5*i fade delays. Dropping the casts cannot change results, because 0.8f and 0.2f are already floats. The loop still relies on ANI..RUS, IAN..IRU, AAN..ARU and TAN..TRU being consecutive, and I leave that comment in place.

The same clean-up is going through the other screens. In Sharer, rapa and raya become width and height, and the colour literal moves to decimal. In Popup, spay, buty and tity become box_height, width and title_height. In Tutorial, temp and temp2 become height and width. In Fonts.Draw, a temp used once is inlined. Each of these should also leave numeric behaviour untouched. In Popup, note that width is reassigned for the title width, just as buty was before. I should also check that nothing outside Start refers to the old local names, though being locals they probably can't.

There is no logic to test, so the check is that layout stays identical. A useful test builds the rect array at a few screen widths and compares every REC entry against values captured before the rename. The arrow and text insets need particular attention, because they depend on the unscaled ANI height. Failing that, a quick visual comparison of the offer wall on a couple of resolutions should show no shift at all.